Three map and level behaviours misbehave. Tapping the current level on the map seems to cut short animations that have nothing to do with it, so an unrelated scale tween never finishes. Dragging the season swiper while its slide animation is still running moves to another season when it should stay put. And if a one-time offer prompt opens a second prompt from its own closing callback, the second prompt's callback never fires after it is dismissed. All three should behave predictably, and regression tests should cover them.

Broad tween killing is the pattern I suspect for the first problem. TweenerBtn currently calls DOTween.Kill(20) in OnEnable, and its own comment admits this kills every pulse tween using id 20, including other buttons'. I will key its sequence and the kill on the instance itself (SetId(this) and DOTween.Kill(this)). The CurrentLevel path probably kills or clears tweens in a similar wide way and needs a look. It should stop only what it owns. My test puts a DOScale of 2 over 0.5 s on a fresh GameObject, calls Button(1).CurrentLevel(), waits a second and asserts the OnComplete ran. It needs a using for DG.Tweening.

For swiping, a drag of -5 moves the map to season 1. I then force LevelMenu.AnimateRun to true to mimic a slide still in progress. A small follow-up drag of 0.2 must leave SelectedSeasonDb.SeasonId at 1. The drag handler probably acts on input without checking whether a slide is running, so it needs a guard there.

The nested prompt case is a re-entrancy problem. StartLevelAlarmManager.ShowOneTimeOffer takes a finishing callback. When that callback opens another offer, the manager probably clears its pending state or callback after invoking it, which wipes out the new prompt's callback. The fix should capture and clear the current callback before invoking it, so a prompt opened from inside it keeps its own. The test chains two offers with arguments 4 and 14, clicks MessageMenu.OnNo twice and asserts the inner callback ran. I am also adding an ArabicFixer assertion covering spacing around mixed text, a separate small fix.